In the built witch level the ball can tilt gravity from the start, even though the level expects gravity control to stay off until the ball has become an egg. The witch's gate also stands between the play area and the witch instead of behind the egg. The level should behave as designed: no tilting before the egg, and a gate that shuts the egg in with the witch.

The witch scene builder calls LevelScene(false, 0f) and ignores what it returns, so the level object never learns that this is the witch level. Its gravity controller is probably enabled like in any other level, and the cauldron-to-egg flow never gets a say. Setting witchLevelSelector on the returned level is the smallest fix. It probably relies on the level's own logic to keep gravity control off until the egg, rather than having the scene builder toggle the gravity controller itself. I still need to check that LevelScene hands back that level component and that the flag really gates the controller.

The Witch Gate sits at z 8, right in front of the speech zone at z 10 and the witch further on. When it rises, it cuts the egg off from her. It belongs behind the play area, at z -9, so that raising it closes the egg in with the witch. The tests should pin down three things: the gravity controller is disabled after the opening frames, it is enabled once the six items are collected, and an egg moved to z 13 is still there a frame later before it touches the witch.